A supplier return (a credit note on accounts payable) is referred to under two different document-type names across the business layer and the UI. The electronic-invoice code, the inventory movements, the accounting module selection and the sign handling on save each check for only one of those names. A document created under the other name can therefore fall through: it may load no invoice data, or keep a detail section that should be dropped. Every place should recognise the supplier credit note under one single type, so it behaves the same from creation through Hacienda XML generation.

In this class the supplier-return branch is keyed on `clsInfoComprasVentas.Tipos.DevolucionCompra` in four places. The first is the initial loader, which calls `CargarFacturaElectronicaNota` and passes `(int)pTipo`. The second is the Hacienda loader, which calls `CargarFacturaElectronicaHaciendaNota`. The third is the v4.3 loader, which calls `CargarFacturaElectronicaHaciendaNota43`. The fourth is the step that removes `pDetalleServicioNode` from `pFacturaElectronicaNode`. The three loader branches pair that type with `NotaDebitoCXC`, and each excludes `pEsDevolucion` where the condition says so. The comment above the first loader already warns that if no branch matches, `pdsFactura` stays null and the next line throws. A document typed under the other name would hit exactly that.

I'm settling on `NotaCreditoCXP` as the one name. It lines up with the existing `NotaCreditoCXC`, `NotaDebitoCXP` and `NotaDebitoCXC` names, and with `Modulos.NotasCreditoCXP` in the accounting code. The other choice would be to add `|| DevolucionCompra` to every check. That keeps two names alive and invites the same drift again. So I replace the comparisons instead. The same rename goes into the UI menu handler, the inventory-reservation call, the article-movement skip, and the negative-total logic. Alongside it, `FacturaVenta` becomes `Ventas` and `DevolucionVenta` becomes `NotaCreditoCXC`. Two side effects need noting. The accounting code ends up with a redundant `NotaCreditoCXC || NotaCreditoCXC` condition, and the inventory mapping ends up with an unreachable duplicate `NotaCreditoCXC` branch. Both give the same result as before, but they are worth a later cleanup.

One edge I need to check: `CargarFacturaElectronicaNota` receives `(int)pTipo`. If the numeric values of the old and new names differ, the data layer or stored procedure may expect a different number, so that still needs a look. Any stored `Tipo` values in the database probably need checking too.

The order in the v4.3 path must stay as it is. Detail lines are built first so the totals accumulate, and only then is `DetalleServicio` dropped. Moving the removal earlier would leave every total at zero.

A test should generate XML for a supplier credit note with `pEsDevolucion` false. It should confirm that the note loader is used, that the `DetalleServicio` node is gone, and that the totals are non-zero. With `pEsDevolucion` true, the return loader should still be used.